When the Arrival Date of a refurbishment changes and neither a tundish id nor a PL refurbishment id is supplied, the check that the tundish is at the vendor is skipped. The Arrival Date can then be set directly and the receive action is bypassed. The at-vendor check should run on every Arrival Date change.

Today the at-vendor test runs only inside a guard, `tundishId != null || plRefurbishmentId != null`. The comment above it says that without a tundish id the record's own tundish is checked. That is what `tundishId ?? refurbishment.TundishId` provides. But the outer guard stops the fallback from ever being used when both ids are missing. So a change to the Arrival Date made without either id never looks up the Root and never rejects state 301. I remove the guard and always call `Root.SelectOne` with `tundishId ?? refurbishment.TundishId`. The existing null check on `root_` still covers a missing Root.

The similar method elsewhere has the same guard. It gets the same change, and its `Convert.ToInt32` wrapper is dropped so it matches. A test should change the Arrival Date without passing either id on a tundish in state 301 and expect the "Use the receive action..." failure. A second test should confirm that a tundish in any other state still reaches the `canSetArrivalDate` check.